After the coupon or rewards popup closes, the order screen is redrawn only after a half-second polling timer finally notices the popup is hidden. The new totals therefore show late. The polling also keeps running for as long as the popup stays open. The order should redraw promptly as soon as the popup is hidden.

DrawWhenClosed currently builds a GeneralTimer with 500 as both arguments. When the timer finishes, it checks the popup's Visibility. If the popup is still Visible and the activity isn't finishing, it calls itself again and so starts another timer. Otherwise it calls Draw. The result is that the redraw can lag by up to one interval after the popup hides, and a fresh timer is created every cycle while the popup stays open. Hiding a view triggers a layout pass, so I can hook the popup's ViewTreeObserver.GlobalLayout instead. On each layout I check whether the popup is no longer Visible. When it isn't, I detach the handler and call Draw.

The handler has to unsubscribe itself, which is why I declare the EventHandler variable first and assign it afterwards. Otherwise every later layout would redraw again. Unlike the timer, this reacts only to real layouts. The IsFinishing guard goes away, and I should still check whether a pending subscription left behind at teardown matters. A test should open a popup, apply a coupon, close the popup, and check that the totals are redrawn exactly once.